The semitone offset from middle C that the microphone controller reports depends on its own hard-coded, rounded C4 frequency, separate from the A4 440 Hz tuning reference. The offset should follow the single A4 reference so that tuning stays consistent everywhere.

Right now GetSemitoneDiffFromC4 divides pitchValue by FreqC4, a rounded constant of 261.6256, takes log2, multiplies by 12 and applies CeilToInt. It returns 0 when mPhoneBegin is false or pitchValue is not positive. FreqA4 already holds the tuning reference at 440. Keeping a second, separately rounded constant means that C4 is not tied to A4. It can drift if anyone retunes A4. Because the result goes through a ceiling, a small mismatch near a semitone boundary can change the integer returned.

I'll drop FreqC4 and compute the offset from FreqA4 instead. C4 sits 9 semitones below A4, so I add 9 to the A4-relative semitone value before CeilToInt. This keeps one source of truth instead of deriving a new C4 constant from A4. The guard for a non-positive pitch and mPhoneBegin stays unchanged. Any other uses of FreqC4 probably need a look before I remove the constant. A test should check that 440 Hz gives 9, that A4 scaled down by three quarters of an octave gives 0, and that a pitch of zero gives 0.